In the item grid, acting on a selected row often uses the wrong data: the first section always uses the first data row, and the selection check trusts the on-screen position. This breaks once the grid is sorted or filtered. Separately, the monitor timer stops permanently if a data fetch throws.

Near the top, the handler hardcodes rowCnt to 0, so whatever row the user selects in gv, it reads m_gridItem.Rows[0]. Further down, the selection check takes gridView1.GetSelectedRows()[0] and uses it directly as the row index. Those values are view row handles, not data source positions, so they only match the underlying table while the view is unsorted and unfiltered. My fix is to take the first selected handle, falling back to 0 when nothing is selected, and translate it with ViewRowHandleToDataSourceIndex before indexing the table. Group rows give negative results, and both sites already guard on a negative index, so they simply bail out. A test should sort the grid, select a row, and confirm the matching DataRow is used.

In the timer tick, StopMonitorTimer runs before GetMonitorData, and StartMonitorTimer runs only if the fetch succeeds. An exception falls into the catch and leaves monitoring dead. Wrapping the fetch in try/finally keeps the stop-fetch-restart order, so ticks still cannot overlap, and the timer restarts even on failure.